The authentication-mode checks for the MideVan simple mode still use member names like UserLimit, LdapOneStar and CardOrUserLimitCode. These names do not say which combination of user authentication, tracking and server each mode stands for, so it is hard to tell why one mode is rejected and another is accepted. The mode names are being changed to ones that describe the combination. Both checks in this class should use the new names and keep exactly the same result for every mode. Their doc comments should use the new names too, so the exceptions they describe still make sense.

Both functions switch on objAuthSetting.SimpleAuthenticateMode_MideVan and list every known member one by one. The first function returns False for None, UserLimit and CardOrUserLimitCode and True for everything else, Case Else included. It never reads objAuthMode. DoAuthSetting_MideVan differs in one spot: UserLimit returns True there. Only None and CardOrUserLimitCode return False, and any unlisted value falls to Case Else, which reads objAuthMode.AuthType. The summaries above the two functions repeat these exceptions by name.

The names are being changed so that each one says what the mode does: user auth, tracking, server, external server, or a mix of these. The old names tell a reader nothing about why UserLimit is the odd one out between the two functions. Once the enum members are renamed, every Case except None and Case Else stops compiling. This file has to follow, and it must not change any result along the way. The surrounding code is going through the same kind of rename. The GUI server checks now use EAuthMode names like Server, MiddleServer and DeviceServerTrack.

I will keep the one-arm-per-member layout and only change the names. Case Else already returns True in the first function, so it could shrink to just the three False arms. The second could likewise list only its False arms, plus a block of True arms so those modes skip objAuthMode. Either rewrite would mix a structural change into a rename, and a reviewer could no longer check the old-to-new mapping line by line. It would also hide the fact that both functions list every member on purpose. Folding listed members into Case Else in the second function would change behaviour, because they would then read objAuthMode. So the arms stay where they are, in the same order, and each keeps its return value.

The mapping has to follow meaning, not text. UserLimit becomes MiddleServer and CardOrUserLimitCode becomes ErrorMode. The doc comments must name those two, or they will point at members that no longer exist. MiddleServer must still give False in the first function and True in DoAuthSetting_MideVan. ErrorMode and None stay False in both. Case Else stays as it is. An unlisted value still gives True in the first function, and it still reads objAuthMode in the second, so a Nothing objAuthMode still throws only there. I also still need to check that each member's underlying number is unchanged. If stored settings hold the number, a renumbered enum would quietly move saved modes into a different arm.

Outside this file, the enum declaration and every other Select Case or comparison on SimpleAuthenticateMode_MideVan need the same rename. That probably includes any mapping from the device's raw value to this enum and any UI that lists these modes. Any comment or doc that names the old members should be updated too. The compiler will catch stale references in code, but not in comments or in strings used for display or logging. I still need to search for those by hand.

A test should go through every named member and call both functions, checking that each result matches the old behaviour. MiddleServer must give False in one function and True in the other. None and ErrorMode must give False in both, and every other listed member must give True. A value cast from an integer outside the enum should give True in the first function. In DoAuthSetting_MideVan it should follow objAuthMode.AuthType. A listed member passed with a Nothing objAuthMode must not throw in either function.